SaleEquipPage no longer builds. The shared page layout values (the top edge of the design screen and the common scroll delta) have moved to the page base class and changed form. This page still refers to them the old way. It should compile again and lay out its background and scroll list exactly as before.

Right now SaleEquipPage returns MyPanelBase.MAIN_TOP from its top-edge override. CreateScrollList passes this.CommonDelta into CreateScrollEffectList, along with BG_Botton_Y scaled by UIManager.ScreenPos2LocalPos. The screen-edge constants now belong to PageBase, which declares MAIN_TOP as 480 design pixels. So the MyPanelBase reference should point at PageBase instead. I still need to confirm the old value was also 480, so the page's top edge does not move.

For CommonDelta, C# will not let a const or static member be reached through `this`. Most likely it has become one of those, so the fix is to refer to it unqualified. I keep the plain name rather than adding a class qualifier, since the inherited lookup finds it either way.

Other pages that still use MyPanelBase.MAIN_TOP, CPageDistance or an instance CommonDelta need a search, as GainWuJiangPage already shows. A test should check that the sale page opens with its scroll list and background edges unchanged.